The two out values that StateChecker.CheckState gives back carry a different misleading name in nearly every attribute class: valid/available, state/forceRefresh, isKnown/isDirty, stateIsValid/stateNeedsReconcile. They are in fact visibility and enabled state. Anyone reading the range and coercion logic has to guess what is being gated. I want these locals to say "visible" and "enabled" everywhere they are used, so the code means what it says. Behaviour must not change.

In this numeric attribute class, CheckState reads two booleans from StateChecker.CheckState into locals named valid and available and passes them to UpdateState. It then refreshes the range only when valid && available && !_queryDesired. The coercion path checks only available before comparing Minimum/Maximum with the new range. Going by how UpdateState and the derived checker use these values, the first is visibility and the second is enabled state. The derived checker is the one that discards the base's visibility and keeps enabled. So "available" here has nothing to do with CheckAvailability, which already has its own isSupported/available result. That overlap is the most confusing part, because it makes the coercion guard look like a device-support check.

This is a pure rename, so I keep every condition exactly as it is. The range refresh still needs both flags and no pending desired-value query. Coercion still depends only on the second flag. I leave the comments alone, even where one still says "valid, available", because they describe intent rather than the variables. The same rename goes into the sibling attribute classes and into the derived checker's discarded local, so the vocabulary is the same everywhere. I am not changing the CheckState signature or its parameter names. That is out of scope, though the declaration probably deserves a look to confirm it matches. Existing tests for range refresh, coercion when the range moves, and the skip after a desired-value query should pass unchanged, and that unchanged passing is what confirms the behaviour is preserved.